The XML loading code in the Data classes calls ToString() on attribute values that are already strings, and one place also casts them to String. This clutter hides what the parsing does. The parsing should read attribute values directly, behaving exactly as before.

When reading child elements, this class takes each Task element's "id" attribute, parses it with int.Parse, and adds it to mDependsOn as both key and value. It also takes each Parameter element's "name" and "value" into mParameters. XmlElement.GetAttribute already returns a string, and it returns an empty string rather than null when the attribute is missing. So the trailing ToString() guards nothing and converts nothing. Dropping it keeps the same values, and int.Parse still fails the same way on an empty or bad id.

The same pattern appears in the other Data classes: the Parameter loops, the DatasourceID parse with Int32.Parse, and one spot that also casts to String. I'll clean all of them together so they stay consistent. I won't change anything else about parsing or error handling here. A test should load XML with Task and Parameter elements and check that mDependsOn and mParameters hold the same entries as before.